The section comments in the Scene constructor carry step numbers ("1." through "5."), as if the setup had to run in that order or match some numbered list elsewhere. Nothing depends on that numbering. It makes reordering or adding a section awkward and misleads readers. The comments should describe each block in plain words, with no sequence numbers, and the wording should stay as it is.

The Scene constructor sets up several independent pieces. There is the camera bob on the cab camera, the cab camera slider and its button, the loading stars label, the hold-to-look button and train rotators, and the continue message that slides from marker1 to marker2. Each block has a header comment prefixed with "1." to "5.". The numbers suggest an order that matters, or a cross-reference to a numbered list. As far as I can tell neither holds: the blocks just build objects. The numbering also goes stale as soon as someone inserts or moves a section. So I am dropping the numeric prefixes and leaving the descriptive text exactly as written. That keeps the explanations, such as the slider starting hidden and the label being the second child, and drops only the fake sequencing.

I am not reordering the blocks and not renaming anything, so behaviour is unchanged and no test needs to change. In the same spirit, the header comment of the driver program that builds the scene starts with "The start:". That label is similar noise, so it becomes a plain description of what the file does. It still says the driver runs 0.25 s frames for 13 s. Any existing output comparison should still pass, since only comments move.